In the SQL Server data access code, the command builder lives in a one-letter variable, `b`. Readers have to look back to see what it is. It should get a descriptive name so the order of the command-generation steps is easy to follow. Behavior must stay exactly the same.

The method wraps `Adapter`, cast to a SqlDataAdapter, in a SqlCommandBuilder. It then assigns `SelectCommand` to the adapter and pulls the delete, update and insert commands from the builder. That builder is named `b`. The comments around it explain two constraints. The select has to be set before the Get calls, and key columns are needed in the select result or the update and delete calls throw. A reader has to match those comments against an opaque letter. Renaming it to `builder` makes the comments and the calls line up.

This is a pure rename of a local, so the statement order, the cast and the return of true all stay as they are. I'll apply the same rename in the ODBC counterpart, which has the same structure with an OdbcCommandBuilder, so the two stay consistent. No test needs to change. The existing coverage of command generation should still pass unchanged, and compiling confirms no reference to `b` is left behind.